Several forms, including the one with the operator, operate-date, date-range, dealer, branch, institution and agency fields and the product-info grid, still describe their controls with the older SOLRIFEN UserControls settings for edit mode, validation type and grid style. The control library now expects its own current set of values, so these forms need to match it. The forms should build and open in the designer again. The filter and entry fields should stay editable whatever state the form is in, and the date-range fields should be validated as date-times, not dates alone. The product grid should not group its data.

In this form's InitializeComponent, the query and entry controls carry a mix of edit modes. qsOperator and dtOperateDate use ControlEditMode.Maintain. dtBegin, dtEnd, qsDealer, qsBranch, qsInst and qsAgency use ControlEditMode.Modify. The three date pickers use ValidType.Date, even though dtBegin and dtEnd have a CustomFormat of "yyyy-MM-dd HH:mm:ss". The product grid, dgvProductInfo, uses eGridSupportStyle.ForEdit and eSumRowStyle.NoSum.

The same pattern shows up in the related forms I'm updating. Query, Normal and Edit edit modes, Date validation, and Normal or Hide grid styles all need the same treatment. That points to the SOLRIFEN UserControls library probably having settled on a smaller, renamed set of enum members. These designer files still name the older ones, so my job is to bring every property assignment onto the current vocabulary rather than change what the screens do.

I'm mapping the values consistently across files. Every field that should accept input, whether it was Maintain, Modify, Query, Normal or Edit, becomes ControlEditMode.AnyEdit. A field that was read-only elsewhere becomes NoEdit. Collapsing Maintain and Modify onto one value is a judgement call. I considered keeping a per-field distinction, or setting modes in code-behind, but there seems to be nothing in the new set that corresponds to those old distinctions. These filter fields are meant to be typed into anyway, so one "editable" value keeps them usable.

For validation, the date pickers move to ValidType.DateTimeValidate. That suits dtBegin and dtEnd, whose format carries hours, minutes and seconds. dtOperateDate uses DateTimePickerFormat.Long with no custom format, so I should confirm that date-time validation doesn't reject a value that only holds a date. For the grid, GridSupportStyle becomes NotSupportGroupData and SumRowStyle becomes AlwaysAtDataTail, matching what dgvBrowse in another form gets. I'm less sure about the sum row. dgvProductInfo has HasSumColumn set to false, which probably means no sum row appears even with the tail style, but that needs a look at runtime. If a total row does appear, the product list changes visibly.

Code-behind may set EditMode, validType or grid styles at runtime, or compare against the old member names. The partial classes for this form and its siblings need a search, and anything still naming Maintain, Modify, Query, ForEdit, NoSum or Date has to move to the same mapping. Other designer files in the solution probably have the same leftovers and need the same sweep. The build will flag any that are missed, but only if the old names really are gone from the library.

For verification, the solution should compile and this form should open in the WinForms designer without errors. On a running form, every field I moved to AnyEdit should accept input in both the query and maintenance states. dtBegin and dtEnd should accept a full date and time and reject malformed input. dtOperateDate should still accept a plain date. dgvProductInfo should not offer grouping, and I should note whether a sum row shows up at its tail.